On Mono, the test that checks original files stay locked while the sample worker runs is destructive. Writing to a locked input or reference file truncates it before the sharing violation is reported. The test must still confirm the originals refuse writes, but without destroying their contents.

Right now the test waits for the worker's "sample-worker-entered.txt" marker. It then calls File.WriteAllText on item.InputPath and item.ReferencePath and expects an IOException. WriteAllText opens with truncation, and Mono truncates before it checks the sharing mode. The exception may still come, but the file can already be emptied, and any later assertion on the originals then sees damaged data. I want to keep the point of the check, that a write handle is refused while the worker holds the files. So I open each path with FileMode.Open and FileAccess.Write and dispose the handle at once. Open never truncates, so the attempt either fails cleanly or succeeds without touching any bytes.

I prefer this over skipping the check on Mono or comparing hashes afterwards. It tests the sharing guarantee directly, the same way on every runtime. The comment should say why we open without truncating. The related RecoveryState changes (Healthy for a complete extraction, Partial expected in the repair test) live in other files and do not affect this assertion.